The scissors that cut a rope (buy to cut it, or watch a video) only exist as a single race-mode setup: one shared buy window and one rope joint found by name across the whole scene. Endless mode needs its own scissors on the wheel, which brings a second rope and a second buy window. The race scissors should keep working exactly as before: the buy window opens on tap, the rope holds until purchase, and the count goes from 100 to 99 on the next use. The wheel's scissors should work independently.

Today the race scissors test checks a scene-level flag, GameScene.Shown("ScissorsControl.buyWindow"). It confirms the purchase by pressing ButtonConfirmBuy on an object named "ScissorsControl", and it looks up the rope with a bare "RopeJoint" path. All three assume there is exactly one scissors in the scene. Once the endless wheel carries its own Scissors child with its own RopeJoint and buy window, a bare "RopeJoint" lookup becomes ambiguous. It could return the wheel's joint instead of the race one. A single shared buy window also cannot tell which rope to cut.

So I'm making the scissors self-contained. Each ScissorsControl owns a ScissorsBuyWindow child and a RopeJoint child, and the test addresses them under their parent: "RaceScissors/ScissorsBuyWindow" via activeSelf, and "RaceScissors/RopeJoint". I could keep the named press and add a second named control for the wheel. That would spread global names and still leave lookups order-dependent. Calling ButtonConfirmBuy on the ScissorsControl component of RaceScissors targets the exact instance the player tapped. The endless test takes the same approach with AdsRewardBreak on the wheel's scissors.

The race test should still pin down the same behaviour. The window opens after the pointer-up on RaceScissors. Confirming before the item is paid leaves the FixedJoint in place and raceScissors at 0. After StandInStore marks it paid, confirming removes the joint and sets the count to 100. After going home and tapping again, the joint stays gone and the count drops to 99. The endless test should show the wheel's joint is cut independently and restored when the wheel is placed again. Any other code or prefab that still references the shared buy window still needs a look.